Saving save-the-date details via StoreSaveTheDateJson should reject any entry that lacks a required field (image size, font, colour, horizontal and vertical position, flag). Incomplete entries are probably accepted today, which can store partial layouts that later render wrongly.

StoreSaveTheDateJson takes a JSON array of detail objects. It already reports Success "0" when the input is not JSON, and when an array element is not an object. The test for the non-object case currently passes an array holding a bare object with only Data and ImageFlag, followed by the number 7. Once every element has to carry ImageSize, ImageFont, ImageColor, ImagehorizonX, ImageverticalY and ImageFlag, that first object would fail by itself. The test would then fail for the wrong reason and would no longer prove that a non-object element is caught.

So I give the first element every field (Data "Kept", ImageSize "9", ImageFont "Lato", ImageColor "#000", ImagehorizonX "1", ImageverticalY "2", ImageFlag "3"). That way the trailing 7 is the only problem in the input. The test keeps asserting Success "0", and that GetEventSTDDetails then returns exactly one entry whose Data is "Kept". The required-field check belongs in the store method itself. It probably also deserves its own test, with an element missing one field, expecting Success "0" and the stored details left as they were.